The issues-list page scanner mishandles end tags for elements it doesn't recognise, such as custom elements. Today such an end tag only closes something when the innermost open element is also unrecognised. That innermost element may have a different name, so the wrong element gets closed. When a known element sits on top, nothing closes and the unknown element leaks past its real end. Frames then go out of step with the page, which skews hidden context, label scoping and name collection. An unknown end tag should close the matching open unknown element, with the name compared case-insensitively, as a browser would.

Right now, when an end tag's name isn't in `tagLookup`, the handler checks only `stack[^1]`. If that frame's Tag is `Tag.Other`, it pops it, whatever its actual name. Otherwise it does nothing. The cause is that a `Frame` records the `Tag` enum but not the element's name, so every unknown element looks the same. The scanner can't tell `</x-foo>` from `</x-bar>`, and it can't reach past a known element sitting on top. I need the open element's name, and the match has to ignore case.

I'd rather not add a string to `Frame` or copy the name on every push, because this is a hot path. The name arrives as a span into `html`, so I can recover its offset with `Overlaps` and store `(Start, Length)` in a parallel list, `openNames`. It has to stay index-for-index with `stack`. That means adding to it right before `Push`, removing at the same index in `PopTo`, and clearing it in the reset alongside `stack.Clear()`. I still need to check whether any other path pushes or removes frames and would need the same treatment. The end-tag handler then walks down from the top of the stack. It pops to the first `Tag.Other` frame whose source name equals the end tag under `StringComparison.OrdinalIgnoreCase`. If there is no match, it ignores the tag, as a stray end tag should be.

Closing to a deeper match also pops any known frames above it, since `PopTo` unwinds everything above it. That undoes their depth counters, and that's correct. A test should pin down several cases:
- a mismatched unknown end tag leaves the innermost unknown open;
- `</X-Foo>` closes `<x-foo>`;
- an unknown closing past a known element such as a label ends that label's scope;
- a stray unknown end tag with no open match changes nothing.